On the main form's karigar widget, the job work Issue and Receipt buttons do nothing when clicked. They should open the job work Issue and Receipt menus for the karigar chosen in the widget. Today, Issue > Process opens a blank karigar voucher. It should open the voucher for the widget's process and karigar, the same way Receipt > Process does.

The widget names btnKarigarJobIssue and btnKarigarJobReceipt, but neither button has a Click handler, so pressing them does nothing. The menus mnuJobWorkIssue and mnuJobWorkReceipt already exist on this form. Another main form, frmMainCasting, already pops these menus from its btnJobIssue_Click. I'll add btnJobIssue_Click and btnJobReceipt_Click here and wire them to the two buttons where the widget builds them. Each handler shows its menu at MousePosition, and only when cmbKarigarName has a selection. With no karigar chosen, the menu would lead to a voucher with nothing to act on.

The Issue > Process item, toolStripMenuItem16_Click, currently creates a bare frmKarigarIRCombine. That voucher ignores the widget's karigar. Rather than duplicate the setup, I'll have it call toolStripMenuItem1_Click_1, the handler that the comment says Receipt > Process uses. That way both open the voucher the same way.

A UI test should select a karigar and click btnKarigarJobIssue. It should then check that mnuJobWorkIssue is visible and run its first item. In the voucher it should enter two issued lines and save. It should assert the save message and that the karigar's gross moves by the issued weight. For this, the test helper needs a way to catch a modal opened by an arbitrary action, not only by a named menu handler.